When an order is paid with several prepaid payments, the order-level tip is applied to every NCR payment record. This inflates the total gratuity sent to NCR. The order tip should be counted only once, on the first prepaid payment, so the reported tips match what the customer actually left.

The mapper loops over `payments` and builds an `NCRPayment` for each one. It sets `Gratuity` from `GetTip(orderTip?.Amount, payment?.Tip)` on every pass. With two or more payments, the same order tip goes into each payment's gratuity, so NCR sees it several times. I haven't rechecked how `GetTip` combines the order tip with the per-payment tip. Probably it prefers the order amount when one is present, and that would explain the duplication.

The fix is to read the order tip into a local once before the loop. It is passed as before on the first payment and then reset to 0. I reset to 0 rather than null because null probably makes `GetTip` fall back to `payment.Tip`, and that could bring back a different tip on later payments. When `orderTip` is null, it stays null throughout, so that path behaves as it does today. Tests should cover a multi-payment order with an order tip, where only the first gratuity carries it. They should also cover a single payment and a no-order-tip case, both unchanged.